The comparison and merge helpers in the ZalvaNor.Util namespace are hard to follow because their loop variables carry meaningless names. `local1` and `local2` are used both for collection elements and for dictionary key/value pairs. In the merge routine, `localSource` actually walks the target dictionary. This makes the code misleading to review, and the comments that mention these names inherit the confusion. The variables should be named for what they hold, and the comments should match, with no change at all in behaviour. This is part of a wider naming cleanup in the serialization code.

These utility methods all share one shape. Two enumerators advance in lockstep. If their `MoveNext` results differ, the method returns false because the sizes differ. Otherwise it takes `itr1.Current` and `itr2.Current` and compares them with a null-aware rule: two nulls at the same position are equal, one null against a non-null is unequal, and two non-nulls go through `IsEqual` or `Equals`, depending on the variant. In the collection variants the current values are elements of type T. In the dictionary variants they are KeyValuePair entries, and keys and values are checked separately. All of them are named `local1` and `local2`, which tells the reader nothing about whether they hold an element or a pair.

The merge routine is worse. It iterates `dictTarget` with a variable called `localSource`. For each target entry it searches `dictPending` linearly for a key that matches under `IsEqual`. On a match it calls `OverrideValues` on the target's key, queues an update with the pending value, and removes the matched key from `dictPending`. After the loop it applies the queued updates and then adds whatever is left in `dictPending`. Calling the target entry "source" reverses the roles, and that is exactly where a reader is most likely to get the direction of the override wrong.

My plan is a pure rename. In the two collection methods, `local1`/`local2` become `element1`/`element2`. In the four dictionary methods, they become `entry1`/`entry2`. In the merge, `localSource` becomes `targetEntry`, and `localPending` becomes `pendingEntry` in both places it is used: the inner search loop and the final add loop. The inline comment "both local1 and local2 aren't null" has to follow the rename in the places where it appears, or it will point at names that no longer exist.

I am deliberately not restructuring. The six near-identical loops suggest pulling out a shared null-aware comparison helper, but that would change code paths and make this harder to review as behaviour-neutral. The stray double semicolon after one `return false` and the quadratic search in the merge are also not touched. Keeping every condition, comparison call and return exactly as it is means the only thing to check is that each identifier is renamed consistently. In particular, I must keep `IsEqual` and `Equals` attached to the same key and value positions in each variant.

There is one scoping point in the merge. The inner `foreach` over `dictPending` and the later `foreach` both declare `pendingEntry`. Their scopes do not overlap, so C# accepts this, just as it accepted the old `localPending` name in both places. `otherKeyValue` is declared outside these loops and keeps its name. The serialization types are getting the same kind of treatment: `equal2` becomes `other`, and `num`/`result` become `byteLength`, `count` and `startIndex`. The remaining files in that cleanup probably need the same look.

Since nothing should behave differently, the existing tests are the safety net. Any tests that cover these helpers should still pass unchanged. If coverage is thin, the cases worth pinning down are the ones most sensitive to a slip in this edit. These are unequal-length inputs returning false; two nulls at the same position counting as equal; a single null returning false; and each dictionary variant using the right comparer for keys versus values. For the merge, a matched key should keep the target's key object, have `OverrideValues` applied, and take the pending value. An unmatched pending entry should be appended.